When the list of test points is redrawn with fewer points than before, it keeps the old scroll offset. Rows can end up above the visible area, leaving blank space or a list that looks empty. The redraw should still keep the user's position, but never scroll past the new content.

ShowPoints reads the panel's current scroll position from pnlPoints.GetScrollInfo().nPos and places rows starting at top = -scrollpos, so a redraw doesn't jump to the top. That works while the content height stays the same. When pointsCount drops, the old nPos can be larger than the new content allows, and rows are pushed up out of view. I'll clamp scrollpos before computing top. The upper bound is the content height minus pnlPoints.Height, where content height is 5 + (10 + btnheight) * pointsCount, which I'm inferring from how rows are stacked. The lower bound is zero, so content shorter than the panel starts at the top. Resetting to zero on every redraw would be simpler, but it would undo the reason position is preserved at all.

The setup path that sets btnCount also needs to record _pointsCount = First.Count. That field is probably already declared and read elsewhere, and I still need to check that. A test should shrink the list while scrolled to the bottom and confirm the last row sits at the panel's bottom edge. It should also cover a list that fits entirely and must show from the top.